The detail production page builds its facts dialog fields through a helper class called `aka` and a method called `njr`, and a comment refers to `aka.njq`. These names say nothing about their purpose, so the dialog setup is hard to read and to maintain. Rename them so the names describe what they do, with no change in behaviour.

Today `fieldBoxes` is built by calling `FactsTextFields.ToDictionary`, keyed by `field.Name`. The value selector is `njr` on a new `aka` instance that holds `facts` and `textBoxes`. The comment says `aka.njq` fills each box from the facts and registers it in `textBoxes` under its key. So `fieldBoxes` and `textBoxes` share the same TextBox instances, and `BuildEditedFacts` reads `textBoxes` when the dialog closes. The names `aka`, `njq` and `njr` are unclear, and that is the whole problem. The logic itself is fine.

I rename `aka` to `FactsDialogScope`, `njr` to `CreateFieldBoxFor` and `njq` to `CreateFieldBox`, and update the comment to match. I keep the captured-state class as it is instead of inlining a lambda, so the change stays a pure rename. The class declaration and any other callers live elsewhere and need the same rename. A test should check that after editing, `BuildEditedFacts` still sees the values typed into `fieldBoxes`.